The project info panel sets a hint on the remark editor (gteRemark.NullText) so the owner knows what to write there, but GeneralTextEdit cannot take such a hint. The editor should accept it and show it to the user, probably as a tooltip, so the remark field explains itself.

GeneralTextEdit derives from TextEdit and today adds only GetText and SetText, so it has no NullText member. InitializeNullText in ProjectInfoControl assigns a localized hint to gteRemark.NullText, so that assignment needs a property on this class to land on. I plan a dependency property rather than a plain CLR property so the hint can also be bound or set in XAML. Its change callback copies the new value into ToolTip. That is simpler than drawing watermark text over an empty editor, and the doc comment will say that the hint shows as a tooltip.

There are edge cases. The default is null, and the callback runs only on a change, so an editor with no hint keeps whatever tooltip it already has. Setting NullText back to null clears the tooltip. The callback also overwrites any tooltip that was set some other way. A test should check that setting NullText updates ToolTip, and that clearing it resets the tooltip.